When the victory window shows the Facebook not-logged-in state, it can crash if the message text component is missing. The logged-in path already tolerates a missing message. The not-logged-in path should also skip the text update rather than throw, so the window still displays.

The logged-in branch in this class sets labelRenderer.material to normalLabelMaterial and then calls message.SetText(SocialConnection.Name) only when message is not null. A comment there even points out that the not-logged-in branch calls it without a check. That branch sets the material to grayScaleMaterial and then calls message.SetText(Text.Get(EText.FBNotLogged)) unconditionally. So if message is null, which the existing guard suggests can happen, the not-logged-in path throws a null reference exception.

I'll wrap that call in the same null check instead of assigning message somewhere else or returning early. That matches the existing branch and keeps the material swap happening either way. I'll also update the comment so it says both branches check message. A test should run the not-logged-in path with message left null. It should find no exception and the label material set to grayScaleMaterial. With message set, the text should still be the FBNotLogged string.